When someone joins a networked match as a guest, the people they play with never appear in their "recent players" list. Only players who have an account should be recorded there, not bots or players without one, and no one should be listed twice. The list is meant to make it easy to find those people again.

Today the join message from a guest carries an account id, and the host reads it but throws it away. The guest does the same with each seat's id when it reads the roster. As a result, no session knows which seat belongs to which account. I want the sessions to store these ids, seat by seat, next to Nombres, with "" for a bot or for someone without an account. The roster reset also has to clear them. The profile can then record recents straight from the session at the moment the lobby starts the match, in IrAPartidaDesdeLobby. I choose that moment over the join itself because seats change while people are still in the lobby.

When recording, I skip my own seat (Yo) and any seat whose id is empty. I put the new players first and remove duplicates by id, or by name when there is no id. If no seat has anyone to record, I return early so the profile isn't saved for no reason. The test should do what the match start does: create an account, let a guest join a host, and call the recording twice. It should then check that exactly one recent entry exists, made of the host's account id and the host's seat name.